The shared in-process game that our tests use is guarded only by convention. The lock object is public, and the player can be fetched without holding it, so a test can drive the game while another test is using it. Saved games built for tests can also be missing cards or contain a card twice, and nothing flags this; the test then runs on a broken board. I want the shared game to be used by one test at a time. I want bad decks rejected when the saved game is built. I also want to fill the rest of the deck face up in the talon, not only face down in the stock. Running host commands on a saved game should be a single call.

Right now `InProcess` exposes a public `gate` and a `player` property. The property takes the lock on every access, but holds it only while it creates the game if needed and hands back `m_player`. From then on, keeping other tests out is the caller's job. `SavedGame.write` does fetch the player and then lock `InProcess.gate` around its storage work, but nothing makes any other caller do the same. The danger is that the player escapes the lock. Any test that reads `InProcess.player` and uses it directly runs alongside whatever else touches the shared game.

I want the lock to own the usage, not only the creation. So I will make the gate private and replace the property with a method that takes an `Action<Player>`. That method creates the game under the lock if needed, then calls the action while still holding it. No reference to the player is available outside that scope, so forgetting the lock becomes impossible rather than merely discouraged. I could keep the public gate and document it, which is the pattern the code already has, but that is exactly what fails. Because the method uses a `lock` statement, an exception from the action still releases the gate. `write` becomes a call to this method with its existing body as the lambda.

For the deck check, the natural place is the `json` getter, since every path to disk goes through it. I collect the cards from the foundations, the tableau, the talon and the stock, uppercasing each name so that face-down lowercase names match their face-up forms. If the count is not 52 or there are duplicates, I throw an `InvalidOperationException` saying a saved game holds the 52 cards once each. One consequence is that any test building a partial board without filling the rest will now fail loudly. I need to look through the existing tests for that case.

Filling the deck gets a second variant. I will pull the "which cards are unused" logic into a private helper that returns names in uppercase. The stock variant lowercases them so they lie face down; the talon variant keeps them uppercase so they lie face up. Both put the rest before the existing pile's names, which is the bottom according to the doc comments. Both then trim, so an empty existing pile does not leave a trailing space. The old code split the stock and rejoined it; joining with the raw string and trimming gives the same result for normal input.

The convenience method to play commands just writes the saved game and passes the folder to `HostRun.play`. I should still confirm that `HostRun.play` takes a folder and a list of commands in that form. The player's `execute` now accepts `;`-joined commands, so a single command string can carry quick sequences.

Tests should check the following. The `json` getter throws for 51 cards and for a repeated card, including a repeat that differs only in case. The talon variant yields face-up cards placed ahead of an existing talon, and the stock variant still yields face-down ones. A full deck then passes the check.